The second sensor value SET command template in the RDM command template library is registered under Pid 513, the same Pid as the template before it. It should use Pid 514 so the two commands are distinct and the second one targets its intended parameter.

Right now AddSecondSensorValueSetCommand builds an RdmCommandTemplate with Pid 513 and CommandClass RdmSet, which matches the template added just before it. The comment even says the two share the Pid and the class, and differ only in Id, display name and description. As a result the second SET command addresses the same RDM parameter as the first, which is probably not what it is for. Because they share Pid and class, any lookup keyed on those two would probably hit both entries or only one of them. The fix is to set Pid to 514 and rewrite the comment so it says the Pid now differs while the item stays the same as the one above.

I'm leaving Id, version, class and the OPS.K text keys as they are. The strings behind those keys are unclear to me, so I am not touching them here. I still need to check whether anything else in the project relies on 513 for this template's Pid. A test should confirm that the template with this Id has Pid 514 and RdmSet, and that the earlier template still has Pid 513.